The report window has two problems. Opening a report whose CSV is locked by another program, for example Excel, fails with an error when it should just show the summary with an empty grid. Separately, rows in a sibling folder whose name only begins like the destination, such as "Photos2" next to "Photos", get cut into odd relative paths instead of staying whole.

Today ReportWindow only checks File.Exists before calling ReadCsv. A CSV that another program holds open throws an IOException, and the load fails even though the summary text reads fine. A missing CSV already leaves an empty grid, so a locked one should end the same way. I'll wrap the read and catch IOException alone, setting _rows to an empty list, so other faults still surface. I'd rather not add a File.Exists-style pre-check for locks, because the file can be locked between the check and the read, and catching the exception avoids that.

Shortening the destination paths has a related bug. The test is a plain StartsWith on dest, so "D:\Photos2\a.jpg" matches "D:\Photos" and GetRelativePath then turns it into "..\Photos2\a.jpg". I'll match against dest with a trailing separator, adding one only when Path.EndsInDirectorySeparator says it is missing, so a root like "D:\" isn't doubled. A test should pin down that a sibling-folder row keeps its full path, that a row under dest still shortens, and that a locked CSV gives an empty grid.